In the market data client's depth-update loops, the check that stops processing when a pair's book still lacks bids or asks also tests the instrument for null, right after unknown pairs have already been skipped. That leftover guard cannot change the outcome, and it makes readers wonder whether a null instrument can reach that point. Please simplify these readiness checks without changing how updates are applied.

In each loop, `findPair` resolves the symbol into `pa`, and `if (pa == null) { continue; }` skips levels for unknown pairs. The next line then breaks out when `pa.bidBook.Asks` or `pa.bidBook.Bids` is empty, but it first tests `pa != null` again. After the `continue`, that test is always true, so it only adds noise. It also hints that a null instrument could reach the book access. I am dropping it from all three loops so the condition only checks whether both sides of the book are filled. I am not folding the null test and the empty-side test into one condition. They do different things: an unknown pair is skipped and the loop goes on, while a pair without a filled book stops the loop. Merging them would blur that difference.

For the later two loops, the null `continue` sits directly above the check. In the first loop it comes earlier. The comment says levels of unknown pairs are skipped, so the same `continue` is probably there, but I need to confirm it. Otherwise removing the guard could throw on an unknown pair. Behaviour should stay the same. A test should check three things: a level for an unknown pair is skipped and later levels still apply, a known pair with an empty side stops processing, and a fully populated book takes the update.